The Excel import form for the LIS land records no longer builds. Its code-behind refers to its controls as dataGrid, progressBar, formatNamesCheckBox, filePathTextBox, titleLabel and radioDefaultRegion. The form's declared controls probably use different names, so none of those references resolve. Until every reference matches the control that actually exists, nobody can load an Excel sheet, preview it or run any import routine. The wanted outcome is that the form compiles again and that every import path behaves exactly as it did before. That covers the preview grid, the progress bar, the Unicode-conversion checkbox and the file path box.

ImportExcelData3 is the longest import routine. It checks dataGrid.DataSource before it does any work, and it shows and hides progressBar. On every row it bumps progressBar.Value and wraps it back to 0 once the value reaches 100. In about ten places it reads formatNamesCheckBox.Checked to decide whether names, the police-issuing-place text, spouse names, place names and notes go through nameFormatter.Translation before they are written into pendingSql or currentSql. When an insert fails, it puts the failing text into filePathTextBox and shows the SQL in a message box. The routine's logic is not what is wrong here. The problem is the identifiers it uses for the form's controls.

The same set of names appears all through the other partial files of this form: the constructor that sets up the progress bar, LoadExcelTables, the file-open handler, UpdateGenderFromExcel, OnImportClicked and the other large import routine. The constructor also uses titleLabel and radioDefaultRegion. My reading is that the declared control fields are dgvExcel, prbar, chkUnicode, txtFileName, lblTieuDe and optMau3, and that the code-behind drifted to more descriptive names that were never applied to the declarations. I still need to confirm that against the designer part of the form before I touch anything.

There are two ways to reconcile this. I could rename the declared controls to the descriptive names, or I could point the code-behind at the names already declared. Renaming declarations means editing generated designer code, and possibly resource keys and event wiring that refer to those field names. The designer can also regenerate that code and undo the edit. Moving the usages is a purely textual change in hand-written code and leaves the designer untouched. So I will use dgvExcel, prbar, chkUnicode, txtFileName, lblTieuDe and optMau3 everywhere. This is a mechanical rename, and I will not change any condition, SQL fragment or truncation rule along the way.

I need to be thorough, because one leftover reference keeps the whole form from compiling. In this file that means every Checked test on the checkbox, both progress-bar wrap blocks (the one in the main row loop and the one in the later loop that issues dataProcessor.DoSQL), the final reset and hide after LinkOwnersToParcels, and the failure branch that writes into the text box. One comment in the same-commune address branch names the checkbox, saying the text is translated whether or not it is checked. I will update that comment so it names chkUnicode and does not point at something that no longer exists. The other partial files need the same sweep, and afterwards I will search the project for the old names to make sure nothing is left.

None of this should change behaviour. The DataSource guard, the visibility toggling of the progress bar, the wrap of the value at 100 and the reset to 0 at the end stay as they are. The checkbox still controls exactly the same Translation calls. The column indices and length limits in the SQL building stay untouched.

The first check is simply that the project builds. After that, a test should load a sample sheet through the open-file path so that dgvExcel is filled. It should then run ImportExcelData3 once with chkUnicode checked and once unchecked, and confirm that the converted fields differ only where Translation applies. It should also confirm that prbar becomes visible during the run and ends at value 0 and hidden, and that with no sheet loaded the routine takes the else branch and writes nothing.